Records whose destination warehouse or adjusted total has not been set cannot be represented correctly. Today these values silently become zero, which is indistinguishable from a real warehouse ID of 0 or a real adjusted total of 0. Callers need to be able to tell "not set" apart from a real zero.

Two properties in this class are non-nullable value types: `ToWarehouseId` is an `int` next to the `ToWarehouse` navigation, and `AdjustedTotal` is a `decimal`. When the underlying value is absent, both fall back to their default of 0. Nearby columns such as `AddDate` and `AdjustedCost` are already `int?`, so making these two nullable fits the existing style. Keeping a non-nullable type with a sentinel, or adding a separate "has value" flag, would be clumsier than a plain nullable.

Changing the type affects callers. Code that does arithmetic on `AdjustedTotal`, or compares or assigns `ToWarehouseId` to an `int`, probably needs `.Value`, `?? 0` or an explicit null check. Those call sites still need a look across the project, along with any mapping or schema configuration for the two columns. A test should check that a record with no destination warehouse and no adjusted total gives null for both properties, and that real values, including a genuine 0, survive a round trip unchanged.